When spaces are labelled with block references, the existing room tags (the "RAUM" multi-view blocks) that the new labels replace are removed. A room tag that is anchored to nothing does not belong to any space, so it should not be treated as one of those replaced tags. It should stay in the drawing untouched, just like tags of other definitions such as "TUERNUMMER". This matters because such a tag may be placed on purpose, and losing it silently would surprise users. The "rooms" test drawing should cover this case.

The labelling run walks the spaces, places a label block inside each one, and gets rid of the room tags it supersedes. The first space test checks this by asserting that only the "TUERNUMMER" tag remains among the `MultiViewBlockReference` objects in model space. That expectation assumes every "RAUM" tag is tied to a space. A "RAUM" tag with no anchor has no space to be superseded by. I think the removal step probably picks tags by definition name or by collecting them broadly, rather than by following each space's anchored tags. I need to check that and narrow it so only tags whose anchor points to a processed space are erased.

I am adding such an unanchored "RAUM" tag to the "rooms" drawing, so every test using that fixture sees one more multi-view reference. In the labelling test, the remaining tags become "TUERNUMMER" and "RAUM", in that order, which matches how model space enumerates them. The run with `gen:=False` goes from 3 to 4 references. The run where the block definition "NOPE" is unavailable now expects two multi-view references instead of a single one. In that run no block references are created and the error text "Blockdefinition nicht verfügbar(NOPE)" is still expected.

I prefer keying removal on the anchor over an explicit exclusion by name. An orphaned tag could carry any definition, and the anchor is what actually ties a tag to a space. One edge case still needs a look: a tag anchored to something that is not a space. The tests should pin down that the orphaned "RAUM" tag survives a full labelling run, and that the counts in the other runs reflect the extra tag.